The dashboard page does not compile. Its partial class declares the parameterless constructor twice, and this part also imports namespaces it does not use. The page should build with a single constructor that binds the dashboard view model, hides the navigation bar and keeps the pan handling on the main scroll view.

Right now one part of DashboardPage has a constructor that passes typeof(DashboardViewModel) to the ScrollingPage base and calls InitializeComponent. Another part also declares DashboardPage(), which calls InitializeComponent, calls NavigationPage.SetHasNavigationBar(this, false) and adds a PanGestureRecognizer whose CommandParameter is MainScrollView. The compiler rejects two members with the same signature. I'm keeping the constructor that calls the base with the view model type, because ScrollingPage probably uses that type to set up the page's view model, and the other constructor doesn't pass it. The nav-bar and gesture lines move into it, and the duplicate in the other file goes. MainScrollView is the name the gesture code refers to, and the new partial maps it onto the ScrollView.

I'm also dropping the usings for uccascomb, Controls, SimpleCalls, Messages and uccpersuat. Helpers and uccpersauto stay, since ScreenManager, Uccpages and Mpppages probably live in them. Whether the dropped namespaces are unused or simply don't resolve still needs a look. A test should construct the page and check three things: the navigation bar is hidden, MainScrollView has exactly one PanGestureRecognizer, and that recognizer's CommandParameter is the scroll view itself.